Slider callers across the page objects refer to the control type under many different names: ByRangeValuePattern, ValueChangeEvent, Default, Value, Random, SetViaKeyboard, MouseScroll, MouseClick, MouseDrag and others. These do not agree with the slider element's own cases, and the defaults differ from one interface to the next. I want one consistent vocabulary, and I want the interfaces to agree on a default that sets the range value directly.

Today the slider's SetValue defaults to ByRangeValuePattern and switches on ByKeyboard, ByButton, ByPointerClick, ByPointerDrag and ByMouseWheel. Its interface, though, documents a ValueChangeEvent default. Other page objects default to Random, Default or MouseScroll and pass MouseClick, MouseDrag, SetViaKeyboard or Value. The vocabulary has drifted, so the same intent has several spellings. Some of those names probably do not match the enum at all, and it needs a look whether the enum is being reshaped alongside. I'm settling on UiAutomation for the direct range-value path, plus Keyboard, RepeatButton, PointerClick, PointerDrag and MouseWheel. These say what input is used, not how it was first coded.

I'm only renaming here and not changing the switch: each case still calls the same action with the clamped value. The interfaces and the Random-defaulting SetVolume move to UiAutomation. The page object that documents the mouse wheel as its default keeps that default under the new name. Any remaining references elsewhere still need updating. A test should pin each enum value to its action and confirm that the default call sets the range value directly.